The interface declares GetAuthenticatedClusters twice with the same signature. The second copy duplicates the first, and the first carries a comment that trails off on a comma. The duplicate member probably keeps the project from compiling. The interface should declare the method once, with a tidy comment.

The interface in GuiClr.App declares GetAuthenticatedClusters( bool bAuthenticated = true ) twice in a row. Both copies have the same MarshalAs U1 attribute and the same default. The first copy carries the trailing comment "ClusterOps (019) omits it," with a dangling comma, which looks like a merge that left both versions behind. Two members with an identical signature should be rejected by the compiler. I keep a single declaration and finish the comment as "ClusterOps (019) omits it". The summary above it, about the flag choosing authenticated or unauthenticated clusters, stays as it is, and so does the AuthenticatedClustersChanged event.

Turning the second copy into an overload with a different signature isn't an option, because nothing distinguishes the two. Implementers and callers should be unaffected, since the surviving signature is unchanged. A companion cleanup in GuiClr.Controls removes a Question = Query alias whose own comment says Question is already defined above. That points to the same kind of duplicate-name error. The real test is that the solution builds, and that whatever implements the interface, probably ClusterOps, still satisfies it with one method.